The kitchen screen's page methods that mark an order line done, or mark all lines of a group done, act for any caller. Any caller can tick off lines belonging to any monitor, whether or not it is logged in as that monitor. Only the monitor that is logged in should be able to mark its own lines. A request from anyone else must fail and leave the line unchanged.

Today SetRead strips "CLICK_" from the name, converts the rest to a line ID and passes it straight to Interop.SetComplete, which toggles the line. SetReadAll splits the name on "_" and passes both parts to Interop.SetAllComplete. Neither method looks at who is calling. The logged-in identity's Name is probably the monitor's ID, since screens log in per monitor. So the check I need compares that name with the monitor that owns the target. For a single line I query PIZ_KM_Righes for a row with that ID whose PIZ_KM_Testate.idMonitor equals the user's monitor. For SetReadAll the monitor ID is already in split[1], so a plain string comparison with user.Name is enough and needs no query. That comparison is textual, so a differently formatted number such as a leading zero would be refused. I can accept that, because the client builds that string itself. IsAuthenticated is checked first, so Convert.ToInt32 never runs on an anonymous name. On failure I throw UnauthorizedAccessException, which the page-method pipeline probably turns into a non-success response.

The test helper PageMethod needs an optional caller so it can send a logged-in screen's cookie. The tests should pin down three things. A screen logged in as the owning monitor can still toggle a line both ways. A screen logged in as another monitor gets an error for SetRead and for SetReadAll. After that error, RigaCompletata is unchanged.